The UI test helper that plays scripted steps against WinForms windows has two weak spots. If a step throws, the exception escapes the timer tick inside the message loop, and the open dialog is left with no clean way out, so the test can hang. A timeout closes the open windows, but the test then learns nothing about why it failed. Some clicks also open a modal window, and doing that inside a step blocks the steps that follow. Step errors and timeouts should make the test fail with the cause, and a step should be able to press a button whose click opens a modal window.

Right now `Tick` first compares the time with `m_Deadline`. Once the deadline has passed, it stops the timer, closes every form in `Application.OpenForms` starting from the newest, and returns. If not, it takes the first step and puts it back at the front when the step returns false. An exception thrown by a step is not caught in `Tick`, so it propagates from a timer event in the middle of a modal loop. `Done` only reports whether `m_Steps` is empty. After a timeout, steps are still queued, so `Done` is false and the test fails, but nothing says why.

I'll put both the deadline check and the step call inside one try/catch. A timeout becomes a `TimeoutException`, so both failures follow the same path. The handler saves the first error in `m_Error` and keeps it if a later one arrives. It clears `m_Steps` so nothing else runs, and it closes the open forms as before, which lets the blocked `Setup` call return. After that, `Done` throws an `InvalidOperationException` with the saved error as its inner exception, and the assertion shows the real cause. The timer is no longer stopped: with the list empty, `Tick` just returns, and `Dispose` still disposes the timer. There is one subtle change. The deadline is now checked only when a step is queued, but that is the only case where it matters.

For buttons that open modal windows I'm adding `Post`. It calls `PerformClick` through `BeginInvoke`, so the click runs from the message loop after the current step returns. A direct `Click` would block inside the step until the modal closed. The new dialog tests press OK with a `Post` when a message box will appear, answer the box with `UI.Answer`, and then fill in the fields and press OK again. A test should check that `Done` throws when a step throws, and that a timeout shows up as a failure instead of a hang.